Images given by a relative or non-normalized path (for example one containing "..") may fail to load or load inconsistently in the main form's thumbnail, preview and Exif paths. Also, drag-and-drop reordering inside the album is silently ignored when the stored album path is not in the same absolute form as the path Explorer supplies. Both should work regardless of how the album path was entered.

Today the main form passes FilePath and PicName straight into the System.Drawing.Bitmap constructor. The drop handler exits unless AlbumPath equals Path.GetDirectoryName of the first dropped file, compared as plain strings. Explorer always hands over an absolute path, so if AlbumPath is relative or contains ".." segments, a drop from inside the album never matches and the handler quits before File.Exists is checked. For the bitmaps, depending on the current directory the image may not be found. I probably want to resolve to an absolute path with Path.GetFullPath at each image-load site and on the AlbumPath side of the comparison. Rewriting AlbumPath once where it is set would be tidier, but it may be used in other places I haven't reviewed yet, so I keep the change local to where it is used.

Edge cases: GetFullPath keeps a trailing separator while GetDirectoryName drops it, and the string comparison still depends on case, so an AlbumPath ending in "\" still fails. I should check how AlbumPath is stored. The viewer and print form load images the same way, so their Bitmap and Image.FromFile calls need the same treatment. Tests should check that a relative album path still loads thumbnails and previews, that a drop from that folder is accepted, and that a drop from another folder is still rejected.